The address search does not find contacts saved after the contacts mask was built. A customer just saved under "Huber" cannot be found through the existing list until the list is rebuilt. The search should always cover the current database contents. Users expect to find what they just entered.

Today `KontakteViewList` reads its rows once, in the constructor. One constructor runs a direct SELECT on $ADRESSEN$. The other fills the list through the base class from a `DALItemViewReader` and then filters by `Adressart`. `IndexOf` and the `SortColumn` setter only work on that snapshot in `_Views`. So a list instance held by a mask never sees addresses saved later. I could have every save path tell the list to refresh, but that depends on every writer remembering to do it.

Instead I keep the loading logic, including the Adressart filter, as a stored `_Laden` delegate that both constructors set up and call once. A `NeuLesen` method clears `_Views`, reloads it and re-sorts it by `_SortColumn`, using Nummer and then ID as tie-breakers. It tolerates a null `_Laden`, so other construction paths only re-sort. Both `IndexOf` overloads and the setter call it. The cost is a database round trip per search, which is probably acceptable here. The test should take the list from an existing object while the mask is still open (the name `nummer` there is unclear). It should then check that the newly saved "huber" is found through `IndexOf`.